On the first shop page, the "Current Rifles in your Tazer" description button is drawn much narrower than the width its font size is fitted to. The text can overflow or clip. The button's drawn size should match the area the text is measured against, so the label always fits.

When pagecounter is 1, the code shrinks DescriptionButton.fontSize until CalcHeight of the rifle label, at a width of Screen.width*0.76, is no more than 0.21 of the screen height. The button itself is then drawn at 0.75f*Screen.width*0.75f wide and 0.2 of the screen height. The drawn rect is therefore only about 56% of the screen width, while the text is fitted to 76% width and 21% height. The font stays too large for the real box, and the label can wrap past the bottom or clip. The extra 0.75f factor looks like a typo.

I'll use one pair of values for both the measurement and the draw: width Screen.width*0.75f and height 0.2f*Screen.height. That means dropping the duplicated factor from the rect and tightening the measuring width and height threshold to match. The other shop entries probably use the same measure-then-draw pattern and need a look for the same mismatch. A check should confirm that, at several screen sizes, the fitted label's CalcHeight at the drawn width stays within the drawn height.